The start-up tests for the Draw main form check an internal flag to decide whether the template picker would appear, rather than checking what is actually on screen. Each test also repeats the same cast to reach the hosted widget. The tests should check visible behaviour instead. Opening a drawing must not leave a "Select Template" window up. Starting with no file should be covered by a test that actually uses the picker.

Right now `OpenAtStartLoadsADrawingOrALibraryOrStartsWithATemplate` asserts on `widget.m_bStartWithSelectTemplateDialog`. For the drawing case it expects false, and for an empty argument list it expects true. That only shows a field was set. It does not show that a dialog appeared or that choosing from it produces a document. `WithMainForm` also reaches the widget through `((NNovWidgetHost<NWidget>)form.Controls[0]).Widget`, and the main-form tests elsewhere do the same. I'll put that cast, plus a lookup of a visible form by title, in the shared `Ui` helper as `Ui.Widget` and `Ui.Window`. Then this file no longer needs the `Nevron.Nov.UI` and `Nevron.Nov.Windows.Forms` usings.

For the drawing case, I'll assert that `Ui.Window("Select Template")` is null instead of reading the flag. I'll drop the no-file case from this test and rename the test to match. The empty-start path needs its own test that waits for both the host form and the "Select Template" dialog. While the dialog is open, that test should check that the document view is not shown yet. It then clicks "Blank Drawing", checks that the dialog is gone, and checks that a document titled "Drawing" is shown. The library and no-document cases keep their existing assertions.